Two world-effect bugs need fixing. Objects placed on terrain lose their heading when they are aligned to the ground: a rock turned 90° about Y comes out facing the default direction. Removing trees around a point also clears every tree type, not just the one asked for. Both should keep what the caller set up.

In OrientToSurface, the rotation is set to Quaternion.FromToRotation(_transform.up, hit.normal). That is only the delta that tilts the current up onto the surface normal. It is not the full orientation, so any yaw the object had is thrown away. The fix is to compose that delta with the existing rotation, multiplying it on the left so it is applied in world space after the current rotation. That keeps the heading and still tilts onto the normal. A test puts a rock with 90° yaw on a flat box collider, where the normal is straight up, and checks that eulerAngles.y stays near 90.

In TData.RemoveTrees, the treeType argument is ignored. Only the strict distance-versus-radius check decides what goes. MyTreeInstance has no type at all, so I need to give it a prototypeIndex and require it to equal treeType as well as the existing strict distance check. A test adds trees with prototype 0 and 1 at the origin, removes type 1, and expects only the type-0 tree to remain. Callers that build MyTreeInstance probably need a look to make sure they set the index.